When several channels ask the device for their settings at once, the answers can land on the wrong channel. Read-backs of gain, DEQ and PEQ are matched only by link and answer type, in the order they were asked. If the device answers in a different order, or one answer goes missing, every later answer of that type goes to the wrong block. For example, input 1's gain shows on input 2. Each read-back should reach exactly the channel block it was asked for, identified by the module index the device echoes back, so panels show each channel's own values.

Right now `ReadBack<TAnswer>` queues the apply callback in `reads` under `(link.Conn._key, typeof(TAnswer))`. `AnswerRead` dequeues from the queue for `(key, block.GetType())`. So for gain, every channel's read sits in one FIFO per link. The dispatcher's `FUN_GAIN_GET` case restores only a bare `Gain` from the frame, and DEQ and PEQ behave the same way. The callback that runs is whichever read was asked first. Nothing in the answer says which channel it belongs to. The pairing holds only if the device answers strictly in order and never drops one. A single late or lost answer shifts every channel after it.

The device does tell us which block it is answering. Every channel block the program sends starts with its module index (the `DevModule` on `ProBase`), and the answer frame carries it back. The present decode throws that away by reading the data straight into a `Gain`, `Deq` or `Peq`. So the real cause is that the answer is decoded without its module. The fix has two sides. First, the dispatcher should hand over the whole block: a `ProGain`, `ProDeq` or `ProPeq` with its `DevModule` filled from the leading bytes and the data after it. Second, the waiting reads should be keyed by module index as well as link key and type.

I considered other keys the code suggests. Keying by the asking block instance doesn't work, because the answer is a freshly built object. Allowing only one outstanding read per type would serialize panel loads and still misroute after a lost answer. Since the module index is what the device echoes, I key on it. A small `ModuleIndex(object)` helper reads `(block as ProBase)?.DevModule?.Index`, falling back to 0. Both sides use the same helper, so the key built when asking matches the key built from the answer. Each key keeps its own queue, so two reads of the same module still resolve in order.

Edge cases need care. A block with no `DevModule` maps to 0, so those blocks still share one queue, as before. The answer type changes from the inner data type to the `Pro*` wrapper. So `ReadGain`, `ReadDeq` and `ReadPeq` must become `ReadBack<ProGain>`, `ReadBack<ProDeq>` and `ReadBack<ProPeq>`, and their callbacks must unwrap the data. `ReadGain` still copies Value, Mute and Phase into the existing `gain.Gain`, so anything bound to that instance stays attached. It only adopts `answer.Gain` when there was none. DEQ and PEQ still replace `deq.Deq` and `peq.Peq`, which reports the change as before.

Beyond this file, the dispatcher's three GET cases need a helper that restores the module and then the data from the payload. It has to use the same header offset for net and non-net frames as the rest of the decoding. Test fixtures have to build blocks with real module indices, since the device side now probably stores kept blocks per function and module. The fake device's stored payload also begins with the module index, so offsets into it shift by its size.

Tests should pin down that two input gains with different module indices, set to different values, each read back their own value onto the right panel row after the local values are overwritten. The output-gain clamp test should still find its value under its own module. For PEQ, reading back the second band must restore that band's gain, not the first band's, and report "All". A later edit must still name its own index.